The video view model no longer builds because its calls into VideoNfoCenter still use old named arguments (isSave, downLoadImage, forceUpdate) that the NFO helpers no longer have. Calls should match the current parameters so reading and importing NFO files works again.

The view model calls the NFO helpers with named arguments. VideoNfoCenter.GetNFOInfoWithSetVideo now takes (Video video, bool isAsk = false), so the isSave: true call fails to compile. TryConvertNFOToSetVideo is called from GetNFOInfoWithSetVideo with isAsk in the third position and a bool in the fourth. Another caller passes isGetMovieInfo: as that fourth argument, so its parameters are probably isAsk and isGetMovieInfo. The downLoadImage and forceUpdate names in the import command no longer exist. I will keep positions and values and change only the names: isAsk: true for the flag-guarded refresh, and isAsk: false, isGetMovieInfo: false for the import dialog.

Keeping the values does not mean keeping the meaning. isSave: true becomes isAsk: true, so that path probably prompts the user now instead of silently saving. I still need to check that prompt is wanted, and that isGetMovieInfo: false is right for a user-chosen nfo path. A check should confirm the project compiles. It should also confirm that importing a valid nfo still shows "导入成功！" and that the flag-guarded refresh still reaches GetNFOInfoWithSetVideo.